The Zendadex-to-Ixsalio schema updater that moves pump on/off elevations out of converted logical controls still uses the old enumeration member names. It refers to AlternativeType.PumpOperational, SupportElementType.IdahoControlSet and PumpStatusEnum.On, and it imports the Syrofen.Domain.Enumerations namespace. Those names no longer match the enumerations the rest of the domain code now uses, so the updater is out of step and probably no longer builds. It should use the current names for the operational alternative, the logical control set support element and the pump "on" status. Its behaviour during schema update must not change.

This updater looks up several things by enumeration value. It fetches the Operational_OnElevation and Operational_OffElevation alternative fields for pumps. It fetches the LogicalControlCollectionCount and LogicalControlCollection support element fields. It walks the ID of every operational alternative, and for each one it checks whether the referenced control set still exists in the support element manager. Then it writes either the on elevation or the off elevation for each pump, depending on whether the pump's status is "on". All of these lookups use names that have since been renamed: AlternativeType.PumpOperational, SupportElementType.IdahoControlSet and PumpStatusEnum.On. The file also imports Syrofen.Domain.Enumerations.

The cause is a wider renaming of the enumeration members, and neighbouring updaters are being aligned to it too. The control and condition updater now uses IdahoControlElementManager, IdahoControlActionElementManager and IdahoControlConditionElementManager. The NanjingII conduit updater now uses AlternativeType.PhysicalAlternative and CatalogConduitElementManager. The matching names here are AlternativeType.OperationalAlternative, SupportElementType.IdahoLogicalControlSetElementManager and PumpStatusEnum.PumpOnType.

The sibling control updater is also dropping its Syrofen.Domain.Enumerations import. So I'll remove the import here as well, and rely on the enumerations being reachable through the Syrofen.Domain namespace that is still imported. It is worth a quick check that AlternativeType, SupportElementType, DomainElementType and PumpStatusEnum all resolve without that using. I could keep the import and only rename the members, but then this file would differ from its siblings, and keeping a namespace that is being dropped elsewhere risks a build break or an ambiguous name.

I must keep every integer cast and every field name string exactly as they are. I also want the support element type in the Exists check to stay the same as the one used to fetch the collection fields. If they drifted apart, the check could look up the control set in a different manager from the one its fields were fetched from, and then every alternative would fall into the "no control set, apply every control" branch. The on/off branch matters too: if the status comparison no longer matches the "on" value, every pump would silently get an off elevation. The loop order stays the same, so when several controls target the same pump, the last one processed still sets its elevation.

For tests, I want a data set that has one operational alternative whose control set ID points to an existing logical control set. That set holds a control whose action turns a pump on at some elevation, and another control that turns a pump off. After the update, the pump's on and off elevation fields in that alternative should hold those elevations and be marked local. A second alternative should have no control set, or one that has been deleted, and it should receive every converted control. A build check should also confirm that no file still refers to the old member names.